Plugin commands started through the launcher's exec path for a chosen profile run without that profile's home directory set. As a result, the plugin program may read or write the wrong data directory. Each plugin command should run against the environment of the profile it was launched for.

The bash script always prints the PID marker first. For a direct pnpm install it then exports PATH and a corepack setting, changes into the profile directory given by DshProfileDirForBashExpr and runs pnpm. For every other case it just runs exec ProgramPath plugin --profile with the quoted profile name and the arguments. In that second branch DSH_HOME is whatever the login shell or the WSL environment happens to carry. So even though --profile is passed, anything the program resolves from DSH_HOME can land in a default or stale home rather than the selected profile's. The fix is to export DSH_HOME from a helper called DshHomeForProfileBashExpr right before the exec. It sits next to DshProfileDirForBashExpr and, like that helper, probably expands $HOME inside bash so the path is resolved on the Linux side.

I keep it as a plain export joined to the exec with a semicolon. That way it also reaches anything the program spawns, and setsid and env wrapping stay untouched. I leave the pnpm branch alone because it already changes into the profile directory. I still need to write the helper and check how it quotes profile names with spaces or odd characters. A test should show that the exec branch of the generated script contains the DSH_HOME export for the given profile, placed before exec, and that the pnpm branch is unchanged.